Many BLL services split id lists into chunks before querying, and each one hard-codes the chunk size of 2000. The literal is repeated across the services, so it is easy to get out of step. The batch size should be defined once, in a shared place, and used the same way everywhere.

In the statistic service, the method that loads ActionTrackingRecords splits actionIds with SplitList(2000) and runs one repository query per partition. The same literal appears in the meta, tags, tasks, sessions, API token, comments, favorites, stored-procedure and association services. One comment ties it to the SQL limit on IN-clause parameters, which is just under 2100. The repeated magic number is the real problem: nothing links these call sites to each other or to that limit.

I'll reference SettingConsts.MaximumElementsForCriteria from CalreVik.Contracts.Constants and add the using in each file. Passing the size as a parameter or reading it from configuration would add plumbing that nobody needs. The constant should probably stay at 2000, so behaviour doesn't change. The comments that still say "2000" need a look. A test should check that more ids than the constant produce several repository calls, and that an empty list makes no query and returns an empty result.